The roofing module's grid layout and save-string code is harder to read than it needs to be. The network-view null check uses a double negation. The grid fitting uses a bare literal where a named limit belongs. The float helpers behind the piece serializer have one-letter names. The serializer loop also copies each piece into a pointless local. I want this section cleaned up so the next person can follow it at a glance. Nothing may change in behavior: saved piece strings must still read back exactly, in any locale, and grid sizing must stay as it is now.

Currently the property guarding on `_nview` reads `!(_nview != null) || !_nview.IsValid()`, which is a roundabout way of saying "null or invalid". On a Unity object both `!=` and `==` go through the engine's overloaded equality, so writing `_nview == null` keeps the same destroyed-object semantics and just removes the double negation. I keep the comparison operator and do not switch to `is null` or `?.`, because those bypass Unity's overload and would treat a destroyed view as alive.

In the grid fitting, `preferredRows` is `Mathf.Max(4, height)`. The 4 is the height the comment means by "not much taller than wide", and the code should say so by name. I plan to use `MaxHeight`. Before relying on it, I still need to confirm that `MaxHeight` exists in this class and equals 4. If it holds some other value, candidate widths would be accepted or rejected differently, and that would be a behavior change, not a cleanup.

The serializer and its parser depend on two helpers named `F` and `P`. The doc comment already explains that formatting is round-trip ("R") and culture-invariant, and a comment inside the parser says that an unparsable number reads as 0. I rename them to `FormatFloat` and `ParseFloat` and update every call site in the piece writer and in the `PieceRecord` construction on read. They are private static, so nothing outside the class should break, but I'll search the project anyway. In the foreach, `PieceRecord current = piece;` does nothing useful: the loop variable can't be reassigned, and reading fields from a struct copy is harmless either way. So I'll use `piece` directly. The output string stays byte-for-byte the same: the same fields, the same `|` and `;` separators, the same order.

Other files get similar renames in the same pass, such as the prefab root holder and a local in the HUD bar bounds. Those don't touch this code. For tests, I want a round trip of a record list through save and load with awkward values, like negative zero, very small and very large floats, and a non-identity quaternion, run under a comma-decimal culture and checked for exact equality. I also want a malformed number to parse as 0, and a few slot counts to give the same grid width and height as before.